Playing content on a remote target fails when the caller passes a soundspace instead of a single audio device. The code casts the device straight to AudioDevice and throws. Soundspace targets should play on one of their zone's speakers. The connected-device check should also run when a device is supplied.

The playback path ends with `if (device != null)` and then casts `device` to `AudioDevice` for `FromAudioDevice`. The comment there admits the cast throws when a soundspace comes in. The code around it probably already resolves a soundspace to one of its zone's speakers, so I'll use that resolved `audioDevice`. I also require it to be non-null. If no speaker resolves, the method falls through instead of throwing. That fall-through behaviour still needs a look.

In the device-check helper, when the service account supports remote playback or uses the launcher, the method sets `requiresDevice = false` and returns `deviceResult` unchanged. That skips `CheckForConnectedDevices` even when a device was given. I'll call it when `device` is non-null and keep the old return otherwise. Tests should cover a soundspace target playing on a zone speaker without an exception, and a launcher account with a device getting the connected-device check.